The timesheet detail view model is cluttered with explicit casts on values that should already have the right type. The current timesheet record, the selected pay code and the selected reason code are repeatedly wrapped in casts to their own types. The expense sheet view model does the same with its expense sheet collection. These casts add noise, make the save and validation logic harder to read, and hide what type each field really holds. Please tidy this up so the code reads plainly, with no change in how timesheet entries are validated, built or saved.

In the timesheet detail view model, the save path builds a new `timesheetDetailObj` from the record being edited. Almost every access to the edited record goes through `((TimesheetDetail)_timesheetDetailObj)`. That covers reading `iTimeSeq` to decide `IsNew` (the `<= 1` check), copying `iTimeSeq`, `nApprovalStatus` and `nPayRate` for existing records, copying `iEmployeeSeq`, `cEmployeeID`, `cInGPS` and `cOutGPS`, and checking `iTimeSeq > 0` before calling `RefreshData`. The duplicate-time validation loop over `similarList` also compares `s.iTimeSeq` against the cast record. The selected pay code and reason code get the same treatment, as `((PayCode)_selectedPaycode)` and `((Reason)_selectedReasonCode)`.

The cause is probably that these fields were once held as a looser type, or the casts were added defensively and never taken out. I believe `_timesheetDetailObj`, `_selectedPaycode` and `_selectedReasonCode` are declared as `TimesheetDetail`, `PayCode` and `Reason`. If so, every one of these casts is an identity cast that does nothing at runtime. Before dropping them I still need to check the field declarations. If any of them is typed as `object` or a base type, removing the cast would stop the build, or it would quietly route to a different member. The compiler will catch the first case, so a clean build is the main signal here.

I am choosing to remove the casts rather than add typed wrapper properties or local variables that cache the cast result. A local like `var current = (TimesheetDetail)_timesheetDetailObj;` would cut the repetition but keep a meaningless cast. A new property would just add surface. When the field already has the right type, the plainest form is to access it directly, so that is what I'll do.

The edge cases are few, because an identity cast does not change behaviour. A null `_timesheetDetailObj` or `_selectedPaycode` throws a NullReferenceException on member access either way. The null guard on `_selectedReasonCode` stays as it is, so the fallback branch still runs when no reason is chosen. The `_in != null` and `_out != null` checks around the GPS copies are untouched. The comparison operators stay exactly the same: `<= 1` for `IsNew`, `!=` in the duplicate check and `> 0` before the refresh.

The same cleanup applies in the expense sheet view model. There, the result of `GetExpenseSheetsFromTimeRecord` is cast to `ObservableCollection<ExpenseSheet>` before being stored in `eSheets`. I expect that method already returns that collection type, and I need to confirm its signature. If it returns something broader, the assignment will not compile without the cast, and I'll leave that one alone. Otherwise I'll drop it, and the `eSheets != null` check carries on as before.

Since no behaviour should change, tests should pin down the existing outcomes rather than anything new. Saving a record whose `iTimeSeq` is 0 or 1 should still be treated as new. Saving an existing record should still carry over its sequence, approval status, pay rate, employee fields and GPS values. The duplicate-time check should still skip the record being edited and still ignore "Absent" entries. A successful save of an existing record should still trigger `RefreshData`. On the expense side, loading expense sheets from a time record should still fill the collection as before.